The helper that formats car stat values for the UI is named "Turncate", which is misspelled and misleading, because it rounds up with a ceiling rather than truncating. Its local variable names are also vague. Rename it so the name says what it does. Displayed stat values must not change.

The helper takes a value and a decimal count. It builds a power of ten in a local called `value`, takes `Mathf.CeilToInt` of the product, and divides back. Its doc comment already says it rounds up, not down, with the 12.341 → 12.4 example. So the name `Turncate` is both misspelled and wrong about the behaviour. Anyone reading the four stat branches (top speed, acceleration, handling, nitro) would assume truncation. I'm renaming it to `RoundUp`, updating those four call sites, and renaming the locals to `scale` and `scaled`, since a local named `value` next to the parameter `_value` is confusing.

This is meant to be a pure rename with identical behaviour. I'm not touching the ceiling logic or the int overflow that the comment warns about for large values. The float precision quirk with ceil stays too: a value like 12.3 may come out as 12.4 after scaling. It's a private method, but I should still search the project for any other callers of `Turncate`. A test should check that the 12.341 with 1 decimal case still gives 12.4, and that an exact value like 2.5 stays 2.5.